Several places in the comment and drawing writer code read a note's column and a container's child records through members whose names are unreadable hex strings. Elsewhere the same values are already reached through readable names such as CommandCaches, so a single concept goes by two names. This makes the comment-reference output, the VML shape placement and the group-child traversal hard to follow and easy to get wrong. The wanted outcome is that this file uses one readable name per concept, with no change in what gets written.

Today this writer builds a comment's "ref" by taking row + 1 and comment.ecee690683b5e46d38415f6880e5920d4 + 1, and it passes that same column to the VML shape writer and to note.EnumTypeRefs. When it walks a group's children it bounds the loop with group.CommandCaches.p9851b6453f5d40edb1c6e2a6d281ce89 but indexes the items through group.q2ce4a3eab480474b8b4cbc3bb6b9ef43[i]. If the child is a PreludeScript, the code unwraps it through index 0 of that same member. So the loop count and the element access use different names. Probably they mean the same list, but a reader has to check that. Other writers in the project are moving to DstCol for the column, MinIdx for the format index and CommandCaches for the child list, so this file should use the same names.

I am keeping this a plain rename. The 1-based conversion in checked(DstCol + 1) stays. The loop still starts at i = 1, which skips the group's own shape record at index 0. The PreludeScript unwrap still takes child 0. I could have added an accessor on the comment or a helper for the unwrap, since the same pattern appears in several files. That would change structure at the same time as naming and make behaviour drift harder to spot, so I am not doing it here.

The other changed files have to be updated at the same time: the shape-options reader, the cell writer, the hint loops and the deletion paths. Otherwise the build breaks wherever the old identifiers remain. I still need to search the whole project for any leftover uses of the old member names. A test should write a workbook that has a comment on a cell other than A1 and a grouped shape with a wrapped child. It should then check that the ref address, authorId, VML anchor and group-child client data come out exactly as before.